The waiting-room panel code and the lobby manager have accumulated small bits of clutter. There are local variables that are set but never read, comment typos ("restet"), an awkward doc comment, a redundant call, and a region marker left outside the class. None of it changes behaviour, but it hides intent and produces compiler warnings. Tidy it up without changing how rooms or panels behave.

In WaitingPanelManager, both OnJoinedRoom and OnPlayerLeftRoom assign a local IsMaster from PhotonNetwork.IsMasterClient. Nothing ever reads it, so it only triggers an unused-variable warning and suggests master-specific handling that doesn't exist. I'll drop both locals and leave the UpdatePlayersUI calls as they are. Reading IsMasterClient should have no side effects, so removing it is behaviour-neutral. The two panel-filling methods share a comment that misspells "reset"; I'll fix it in both places.

Alongside this, PhotonLobbyManager gets the same treatment. MonoBehaviour.print becomes plain print, since the class inherits it. The StartGameRoom summary gets reworded. The stray IsPhotonConnected call in LeaveClicked goes, since its result is ignored; I still need to check that it has no side effects before removing it. Its comment changes to describe leaving the room. The Global_MaxPlayers assignment before JoinRandomRoom also goes, though I need to confirm where it is set on the success path. The #endregion moves inside the class. There is no new behaviour to test. The check is a warning-free build, plus a manual join/leave run to confirm the panels still refresh.